Tidy up the screenshot code in ScreenshotManager. The JPG save step passes its path through a redundant local variable, and the crop-offset math casts texture height to float when it doesn't need to. This is noise that makes the code harder to read. Behaviour must stay exactly the same.

Right now the save step builds `fname` from `Application.persistentDataPath`, copies it into a local `path`, and passes `path` to `File.WriteAllBytes`. That copy adds nothing, so I can pass `fname` directly and drop the variable.

In the quadrant branches, `startY` is computed as `Mathf.RoundToInt((float)screenshotT.height * 0.6f)`, and the same way with 0.3f. The cast is unnecessary. Multiplying an int by a float literal already promotes to float in C#, so the result going into RoundToInt is identical.

I'm keeping both branches, the thresholds 2.1f and 1.06f, and the else path as they are, because the goal is purely readability. I don't expect any other file to need changes. No new test is required, but a check that the saved file still lands at `happy.jpg` in persistent data, and that `startY` is unchanged for HUGE and HAPPY quadrants, would confirm the behaviour stays the same.